The test suites repeat the same driver steps in many places: tapping Play on the title screen to become a guest, and filling in and submitting the e-mail sign-up form. These copies slowly drift apart. The wanted outcome is one shared way to do each of these, so a change to either flow means fixing it in a single place.

In this file, the SignUp helper creates a new GameDriver, taps TitleScreen.PlayClickEvent, opens the settings and My account, then taps DontHaveWelsano, sets the e-mail and password, and submits. LogOutFromSettings repeats the same new-driver-plus-Play opening. Other test classes have private copies of both steps: SettingsTests has Playing(), ExtrasTests has SignedIn(), and the account tests have their own SignUp(GameDriver). The inline sign-up in SettingsTests also sets the character name. I am putting a static GameDriver.Guest() and an instance SignUp(email, password, name) on the driver itself, because every suite already has the driver. A shared base class would tie the test classes together for no gain.

SignUp needs a random e-mail by default, a default password of "secret", and an optional name, so every existing caller fits without change. It returns the e-mail for the asserts. Here I only pass the given e-mail and password through. The tests should go on proving the same things as before: after sign-up, the "E-mail: <b>…</b>" line shows, and logout still works.